On a POS machine, the store and register are never picked up at startup, so the register stays undefined even though they are set in the registry. The values are stored under the names ELPOSProdavnica and ELPOSKasa beneath the application's registry key. The startup code needs to read them under those names so that each machine knows its store and register.

InicijalizacijaPosKase opens HKCU\gRegistryName and reads "POSProdavnica" and "POSKasa" into prodavnica and kasa. Per its own doc comment, without those values the register stays undefined. The values are configured under "ELPOSProdavnica" and "ELPOSKasa", so GetValue returns Nothing for both even when the key exists. The result looks exactly like a machine with no configuration at all. The fix is to read the ELPOS-prefixed names and to update the summary comment so it names them too.

I'm not adding a fallback to the old names. I'd rather have one canonical name than two sources that can silently disagree. Whatever writes these values, probably a settings form somewhere, still needs a look to confirm it uses the same names. The missing-key path stays as it is: if OpenSubKey returns Nothing, nothing is read. A test should set ELPOSProdavnica and ELPOSKasa under the key and check that the register gets defined. It should also check that with no key the register stays undefined.